The base-data import from the Alabus server is hard to follow because of its local variable names. The downloaded archive and the extracted file are called `tempFileName` and `tempFileName2`. The event mapping entry is called `norririo`, the same as the application and its namespace. Both the season best and the entry value are stored in variables named `pb`, which reads as "personal best". Anyone maintaining the import has to stop and work out which file or performance is meant. The names should say what each value is. The behaviour must stay exactly the same.

The import downloads the full master-data export into the temp folder as `AlabusBase.gz`. It decompresses that into `AlabusBase.xml` with a `GZipStream` and then deserializes the XML into a `WatDataset`. For deserializing it uses a `StreamReader` set to ISO-8859-1 with BOM detection on. The two paths are `tempFileName` and `tempFileName2`. When I read the deserialization step, I can't tell from the name whether it opens the archive or the extracted XML. The only way to know is to scroll back to the `Path.Combine` calls. I'll rename them `gzipFileName` and `xmlFileName`, after the content each one holds.

In `_createCompDis`, the result of `AlabusEventMappingTable.eventcodeMap.FirstOrDefault(...)` is called `norririo`. That makes `norririo.Norririo` read like a typo or a recursive reference, when it is really a mapping entry's target event code. Calling the variable `mapping` makes `mapping.Norririo` and `mapping.HeightWeight` read naturally. The HeightWeight logic stays as it is: a null check, then a greater-than-zero check, then `.Value`. I'm only changing the name the entry is reached through.

The `pb` variables are the most misleading. In the season-effort branch the performance is created with `CompetitorPerformanceType.Seasonbest`, and in the notification-effort branch with `CompetitorPerformanceType.EntryValue`. Neither is a personal best, but both are named `pb`. That could easily lead someone to think the wrong performance type is being added. The two variables already live in separate blocks, so reusing the name compiles fine. I'll name them `seasonBest` and `entryValue` to match the types they wrap. The null check before `comp.Performances.Add` stays the same in both.

I thought about going further, for example pulling the download and decompression into its own method, or sharing the effort-to-performance branches through a helper that takes the effort and the type. The code invites that because the branches are nearly identical. I'm not doing it here. A pure rename is easy to review and cannot change behaviour, while restructuring would mix a cleanup with logic changes in an import that deals with files and encodings. In the same spirit, the rich text editor's subscript and superscript handlers get their `tmp` renamed to `newAlignment`.

Edge cases hardly apply because nothing observable changes. The temp file names on disk stay `AlabusBase.gz` and `AlabusBase.xml`, and only the C# identifiers for those paths change. The download URL, the progress values passed to `_worker.Invoke` and the localization keys are untouched. I do need to make sure I rename every use of each variable. Missing one would either fail to compile or, worse, bind to some other variable of the same name in an outer scope. I'll check that no field or outer local is already called `mapping`, `seasonBest`, `entryValue`, `gzipFileName` or `xmlFileName`. Elsewhere in the method there is probably other code using `tempFolder` and these paths, such as cleanup after the import, and that needs a look so it uses the new names too.

Since behaviour is preserved, tests should confirm that nothing shifts rather than check anything new. A test of `_createCompDis` should give a performance with both a season effort and a notification effort and assert that it gets one Seasonbest and one EntryValue performance. It should also check that the event code and HeightWeight come from the mapping entry, and that a HeightWeight of zero or null leaves the competitor's value unset. For the file handling, a round trip of a small gzipped XML through decompression and deserialization would pin down the file order and the encoding handling.